The events view model loads its first page of events in the background at construction, and UI state gets touched from whatever thread the request finishes on. The list collection is filled and the map is moved off the main thread. If the first request fails, the exception escapes the background task, so IsBusy may never clear and the screen can stay busy indefinitely. The on-demand loader and the first-page fetch also share the page counter with a plain increment. I want list and map updates to happen on the main thread, a failed first page to leave an empty, non-busy list, and page numbers handed out reliably.

The constructor sets up an on-demand loader that calls ApiHelper.GetEventsAsync with _currentPage++. It then starts a Task.Run that fetches the first page the same way, adds each item to Events, clears IsBusy and awaits InitMapAsync. The teacher-events constructor follows the same pattern with GetTeacherEventsAsync, but it clears IsBusy after the map init. InitMapAsync ends up calling Map.MoveToRegion directly. All of this runs on a thread-pool thread. Events backs a bound list and Map is a view, so both are being changed off the UI thread. Also, nothing in either background task catches an exception. A failing request escapes the task, and the IsBusy = false line is never reached.

The fix has three parts. First, I wrap each first-page fetch in try/catch and report failures with TrackError, which is already imported statically from Crashes. I keep IsBusy = false after the catch so it runs on both paths. In the teacher variant, InitMapAsync moves inside the try, so a map failure is tracked too and still clears busy. Second, each Events.Add goes through Device.BeginInvokeOnMainThread. The alternative is to marshal the whole loop, or to await a main-thread invoke. Queuing one add per item is enough: order is preserved on the dispatcher and the background task does not block. The downside is that IsBusy can drop a moment before the last item appears, which I accept. Third, the MoveToRegion call in InitMapAsync goes into a main-thread invoke. Map.VisibleRegion is read inside that lambda, so it is also read on the UI thread.

For the counter, the list can ask for more items while the first fetch is still running. With _currentPage++ two threads could read the same value. Interlocked.Increment(ref _currentPage) - 1 keeps the old post-increment meaning: it returns the pre-increment page, so the first page still uses the current value. The existing comment already accepts that a failed page is skipped, and that stays true.

The same problems exist in the sibling view models, so the teacher list gets the same try/catch, main-thread adds and Interlocked counter. The teacher detail and event detail view models need their MoveToRegion calls marshalled as well. In the event detail one I compute the region before dispatching. Each of those files needs a using for Xamarin.Forms so Device resolves. Here that also means a using for System.Threading.

Tests should pin down several things. When the API fails, for example with 503, the events, teacher-events and teachers screens show an empty list and are not busy. On an event detail, the map ends up centred on the event's position after loading. An event pin still appears when the camera settles before a slow detail response arrives. Nothing crashes when navigation is pushed with a non-numeric event id. That last one probably depends on other files that I still need to check.